The enum of screens and tabs that the application navigates to is missing several destinations that other code needs, such as shelf, workbench, inventory and transaction pages. Callers also use alternate names for existing tabs, like Employee for the employees tab. The enums should stop depending on the model classes namespace so they can build on their own.

Today this enum lists the existing screens, tabs, sub-tabs and overlays, ending at ToolStatesIssuedSubTabMgdOut. Code elsewhere probably refers to destinations that have no member here, and to short names for existing tabs, such as Location for LocationsTab and MasterTool for ToolsTab. The using for ToolControlSystem.ModelClasses looks unused, and the sibling enum files drop it too, so I am removing it to cut that dependency. I will append the new destinations after the last member so that no existing value shifts. I will add each short name as an alias assigned to its existing member rather than as a new value, so both names mean the same screen.

Aliases have a cost. A switch cannot have case labels for both names of one value. ToString or Enum.GetName on an aliased value may return either name, so any code that persists or compares names needs a look. Members may also need description or localization attributes, given the Globalization import. Tests should check that existing numeric values stay the same, that each alias equals its target, and that the new names parse.